The generated SHARC assembly for the block safe-load routine embeds two negative address offsets. These are formatted with the current culture, so on a machine whose culture uses a different negative sign or number shape, the emitted text can contain something the assembler does not accept. Those offsets should always come out in plain invariant form, such as -64 and -65 for a block size of 64, on any machine. The doc comment should describe the resulting formatting accurately.

GetCode builds the assembly text by appending resource fragments in program order. Two lines, one built from SafeLoad2142 and one from SafeLoad2144, splice in -BlockSize and -(BlockSize + 1) via ToString(CultureInfo.CurrentCulture). Integers formatted that way use the culture's NegativeSign, and some cultures define a sign other than the ASCII hyphen. The assembler expects a plain minus, so the output can change with the host locale. Positive integers are less exposed because int.ToString with no format string adds no grouping, but the negative sign is the real hazard. I'm switching just these two calls to CultureInfo.InvariantCulture, so the output becomes -64 and -65 regardless of locale.

BlockSize and the loop count are still formatted with the current culture. I'm leaving them alone here to keep the change narrow, and I'll update the summary comment so it states exactly which values use which culture. Whether those positive values should move to invariant too probably deserves a look separately. The fragment order must stay as it is. A test should set CurrentCulture to one whose NegativeSign is not "-", generate the code with BlockSize 64, and assert that the output contains "-64" and "-65" in the expected lines. It should also check that the text is identical under the invariant culture.